The long-play test helper cannot keep the archer alive for minutes at a time. Low gates hit him because it jumps them too late and misses gates that sit slightly higher, and powered lasers kill him because it never fires at them. Tests for the day/night cycle, which now runs on game time, and for the second boss area need over a minute of unattended play. The "shoot a power-up" routine is also private to the obstacle tests, so other test classes cannot use it.

Today `Survive` checks every `ScrollAcross` each frame and holds jump when a mine, or a gate below y 5, is between 1 and 2.5 units ahead of the archer. That works for the short runs in the obstacle tests. But `Score` now derives `night` from accumulated time and `snow` from `currentArea`. The tests that check those can no longer set the flags; they have to play through 55, 10 and 70 seconds, and through a second boss. Over that span a powered laser is bound to appear, and `Survive` does nothing about it. The gate window is also too tight: gates at just over y 5 get through, and 1 unit of lead is too late a start for a gate.

I am rewriting the loop to look at each object once per frame. For gates I raise the height cut to 5.2 and widen the window to anything from just ahead out to 4 units. Mines keep their old window. For a `PoweredLaserChassis` between 5 and 9 units ahead, I fire with `ShootAt` at power 12 if the archer has arrows. I aim short of the laser by 8 × ahead / 20, which probably matches the scroll speed against the arrow's flight. A list of lasers already fired on stops a new arrow going out at the same one every frame while it stays in the window. That list lives only for one `Survive` call, which is fine because a laser passes within seconds. If there are no arrows I skip the shot rather than wait.

`ShootPowerUp` moves unchanged into `Play` as a public method, so the run tests can fire speed warps to reach the second boss's score. The obstacle tests then call it through `Play`. The tests should confirm long survival: night is unset at 55 s, fades in by 65 s and fades out after 70 s more, and the snow tile and haze appear after boss 2.